The line-of-sight check in LineFOV stops at the first collider it meets, even when that collider is a trigger. A trigger in front of a wall or target then cuts the vision line short or drops the hit. Triggers should never block sight.

Right now LineFOV casts a single Physics.Raycast left or right, depending on the sign of visionSprite's x scale. It then rejects the result if the collider is a trigger. Physics.Raycast only returns the nearest hit, so a trigger in front means two things: the real blocker behind it is never seen, and RayLength is never shortened to that blocker. To fix it I query every hit along the ray with Physics.RaycastAll. I keep the non-trigger hit with the smallest distance, because RaycastAll does not promise any order. After that, the existing distance and RayLength code runs unchanged on the chosen hit.

SecCamFOV and FloaterFOV have the same flaw, so I apply the same loop there too. Their later isTrigger checks become redundant but stay harmless. Setting QueryTriggerInteraction might look simpler, but I keep the explicit filter so all three scripts behave the same. A test should place a trigger between the viewer and a solid wall and confirm that RayLength matches the wall's distance minus 0.5. A second test should put only a trigger in the path and confirm nothing counts as a hit.